The converter tests hard-code the English text "Searching for networks..." as a private constant and use it to tap and wait for the network-list refresh control. If that text is reworded or translated, the tests break even though the app still works. The tests should find that control through the app's own string resources, as they already do for Wi-Fi and OK. A helper named Device() also reads too much like the simulated device, though it returns the app's selected device model. Its name should say that. Test behaviour stays the same.

Right now ConverterTests declares a const Find holding "Searching for networks...". Two tests use it: one taps it after advancing the timers by ten seconds, and the access-point test waits for it before checking that Ethernet is not shown. Some other controls in these tests already go through Pt41Strings, such as Pt41Strings.Wifi and Pt41Strings.Ok. The literal ties the tests to one wording of the label.

The app already exposes Pt41Strings.ActualiseNetworkList, so I drop the constant and use that resource in both places. I need to check that its value is the same text the network configuration page shows for that control. If it is a different string, WaitFor and Tap would look for something that never appears. Adding a second constant, or keeping Find and pointing it at the resource, would only add a layer that hides where the text comes from. Referencing the resource directly matches the rest of the file.

The helper Device() returns ((Pt41Lib.App)Application.Current).AppWidthDataBaseNotGeneric.SelectedDevice, the app-side WebModels.DeviceModelBase. In these tests "device" can easily be read as the simulated hardware, so I rename it to SelectedDevice(). It has two callers: the PortNumber assertion of 6000 and the final IpAddress assertion of "127.0.0.2". Both are updated. Nothing else in the file should refer to either name, but a compile will confirm that. The sibling test file is getting the same kind of naming cleanup, with Connected renamed to Connect and the a, b, c day indices given descriptive names, so this fits that effort.

No assertion changes meaning. The tests should still tap the refresh control, see the S1 frame, find the "Cafe" network, and wait for the control before checking that Ethernet is not shown. They should also still compare the selected device's port and IP against the expected values. Running both converter tests is enough to show that the resource string matches what is on screen.